In rooms with very high stakes, the table's bet limits go wrong. The min and max stake labels show the correct amounts, but the limits the table actually enforces are truncated copies of those amounts. Once a value exceeds the int range it wraps, even to a negative number. The enforced limits need to hold the room's full min and max gold values, so betting works in high-stake rooms.

When the room info arrives, the text fields are formatted straight from fixRoomSakongInfo.minGold and maxGold, so they are correct. minCoin and maxCoin, however, are filled through an (int) cast. That cast is only needed because the source fields are wider than int, probably long. Any room whose limits go past int.MaxValue stores a wrapped value, and every later bet check compares against garbage. Clamping the value to int would only hide the problem. The right fix is to widen minCoin and maxCoin to the type of the source fields and drop the casts. That change affects more than this assignment: I still need to check every use of minCoin and maxCoin, such as slider ranges, comparisons with player gold and arithmetic on raise amounts, so none of them narrows the value back to int or mixes in float in a way that loses precision.

While I'm here, I'm also dropping the redundant (float) on curOpAllSce in the peek-time calculation. curOpRemainSec is still cast, so the subtraction is still done in float and the wait passed to ShowPlayerPKCardTime does not change.

A test should load a room whose maxGold is above the int range and check that the enforced limits equal the displayed ones, with no sign flip.